Three problems in the attendance scan processing need fixing. The "SMS already sent" check can look at the wrong calendar day for a scan, so duplicate or missing notifications happen. One failure inside the processing loop aborts the whole method instead of letting it carry on. Images decoded from base64 break when they are used later. Each should behave correctly without crashing.

The duplicate-SMS count filters transcantime with substring(datetimescan,1,10) against dt, but dt is not the date of the scan being handled. I already have Tscan parsed from the row's datetimescan. So I'll format Tscan as yyyy-MM-dd with the invariant culture. That makes the comparison use the scan's own day, and the result won't depend on the machine's regional settings. CultureInfo needs System.Globalization in scope, so I should confirm that using directive is there. In the loop near the end, the else branch does a bare return, which exits the whole method. A break leaves only the loop, so the code after the loop still runs. I still need to confirm that this loop-only exit is the intended flow.

Base64ToImage wraps the MemoryStream in a using block. GDI+ keeps reading from the stream for as long as the Image lives, so disposing the stream makes later draws or saves fail. I'll leave the stream undisposed and note why in a comment. Tests should check three things: the count for a scan from a day other than dt, that processing continues past the else case, and that a decoded image can still be saved after the method returns.